In 基础资料 > 银行账户, the bank account list (frmBranchBankList) must show the bank name and account number columns under their Chinese captions, 开户银行 and 银行账号. The shared list hides any column whose caption contains a lower-case letter. If these columns keep raw field names as captions, they silently disappear, so I want this behaviour pinned down and kept from breaking again.

As I understand the base list, frmBaseList hides any grid column whose header caption contains a lower-case letter, using GHelper.IsContainLowLetter. So a column only stays visible if the form gives it a proper Chinese caption. A caption left as an English field name makes the column vanish with no error. In the bank account list, the bank name and account number are the columns users actually need. No production code changes here; I am only adding a regression test that fails if either column stops showing. Whether the form sets these captions once the grid is bound still needs a look, because that decides if the test passes as written.

The test builds a frmBranchBankList and reaches the private UGList field on frmBaseList through reflection, since the grid is not public. It binds the DefaultView of the BranchBank table from a new BranchBankData and calls DataBind. It then collects every column that is not Hidden and whose caption passes the same lower-case rule. I apply that rule myself rather than trusting Hidden alone, because the base list probably applies the rule at load time, which the test never triggers. The test asserts that 开户银行 and 银行账号 are in that list. The form is disposed through a using block.